In the reports code that builds the Total EFZ block, the local holding the block's starting row is named `euNum`. That name says nothing about what the value is, and a reader has to trace it back to see that it is the row where the Total EFZ block starts. It is then used to merge and outline several columns down to the last row. Please give it a name that states its purpose, so the outlining code reads clearly. The generated spreadsheet must come out exactly the same.

Before the Total EFZ calculations are written, the code records `excelGenerator.CurrentRowIndex` in a local called `euNum`. It then starts a data row with `rolTotalEfzCF` and adds the total calcs. After `InsertEmptyDataRow(2)`, it merges columns 119, 123, 124, 125 and 126 from that saved row down to `excelGenerator.PreviousRowIndex`, using `outlineTotalEfzCells` with a thin border. The value is correct. The problem is only the name: "euNum" reads like a count or a unit number, not a row index, and the trailing comment only says it is "used later for outlining".

I'll rename it `totalEfzStartRow`, which says both what it indexes and which block it marks. That matches the existing comment saying the Total EFZ block starts here. I'm keeping it a local captured at the same point, not recomputing it from `PreviousRowIndex` minus a row count. Working back that way would tie the merge range to how many rows the totals and the empty-row insert produce, and that is less robust than the current snapshot. The column numbers and arguments stay untouched.

The variable is local, so the only other references to update are the five `MergeCells` calls in the outlining region. The trailing "used later for outlining" comment can stay. Behaviour doesn't change: same captured index, same merge range. A test, if there is one for this report, would generate a report with at least one building and check that columns 119 and 123–126 are merged from the first Total EFZ row through the row just before the current one. The output should be identical before and after the rename.